Several methods in CAliadoScript use local variables with generic names such as flag, flag2 and num. In the flag-setting code for each character type, in the armed-state check, in LigaAccionesScript and in Run_MOD_SCRIPT, a reader has to trace every assignment to learn what each boolean or counter means. That makes the ally logic slow to review and easy to misread. The wanted outcome is local names that state their meaning, such as whether the character is armed or whether an event was handled. They should match the prefix style the class already uses, and behaviour must stay exactly the same.

The method that rebuilds flags for a character type (probably SetFlagsSegunTipoChusma, given that it takes _iTipo and is called with m_iTipoChusma) reads bit 2 of m_uFlagsChusma into a local called flag. It uses a second local, flag2, to decide whether cursor bit 128 is added after the switch. Only the TCH_ALEMAN case sets flag2 to false. The cases TCH_ALIADO_NORMAL, TCH_ALIADO_PRISIONERO_LIBERADO and TCH_RYAN widen m_uFlagsAQuienVeo when flag is set. The comments already explain this, but the variable names do not. I will call them bArmado and bAnadirFlagCursor so the code says what the comments say.

In the method with the armed check, probably RunTesteosVarios, there are two locals in separate branches. The first clears bits 8192, 16384 and 32768. It records in flag whether 16384 or 32768 was set, and only then calls SetFlagsSegunTipoChusma and PonFlagsEnBicho. I will name it bReconstruirFlags. The second branch computes the real armed state from m_pDisparador.EstaArmado() and then CompruebaHayArmaValidaParaChusma(). It compares that with stored bit 2 and calls SetArma when they differ. That local is flag2, and bArmado fits it, the same name as in the first method because it means the same thing. In LigaAccionesScript, num holds the result of the first failing Attach, or 1 for a null entry, and it ends the loop when it becomes non-zero, so iResult fits. In Run_MOD_SCRIPT, flag records whether an event of interest was handled so that the per-state switch can be skipped. bEventoAtendido fits.

The names follow the prefix style the class already uses: b for booleans, i for ints, u for unsigned, as in m_uFlagsChusma, iEscenario and pBicho. The sibling partial-class files are getting the same treatment (bSinEvento, uEvento, bDesenfundado and so on), so I am keeping the vocabulary consistent across them. Spanish names also match the surrounding identifiers better than English ones would.

I am deliberately not doing more. Replacing literals such as 4294959103U with ~8192U, adding named constants for the bit values, or splitting the big switch into helpers would all help readability. But each carries a small risk of changing behaviour, and mixing them in would make this review harder. A pure rename can be checked by eye: every occurrence maps one to one, and no expression, branch or operator changes.

The edge cases are all about scope. The two locals in the armed-check method sit in different branches, so reusing bArmado there cannot clash with bReconstruirFlags. The new names must not shadow a field or parameter of CAliadoScript, and that still needs a quick search across the partial files, since the class spans several. The comparison ((m_uFlagsChusma & 2U) != 0U != bArmado) keeps its exact form and precedence. Only the identifier changes. Every use of each old name has to be renamed in the same method, or the build fails. A missed rename therefore cannot slip through silently.

No behavioural test should change. What should be pinned down is that the project still compiles. Existing behaviour should also hold: for each ETIPO_CHUSMA, armed or unarmed, the resulting m_uFlagsCursor, m_uFlagsAQuienVeo and m_uFlagsChusma are the same as before. SetArma should fire only when stored bit 2 and the real armed state disagree. LigaAccionesScript should return the first non-zero Attach result, or 1 on a null entry. If there is a way to snapshot those flag values per type, comparing them before and after is the cheapest confirmation.